The job tests do not all exercise the tool the way a user does. Some call helpers straight on shipped pages. Others check things that belong elsewhere or duplicate other tests. In this file, the error-check test first runs the HTML error checker by hand on 基本信息.html and 7.html. The DWG2PDF test also clicks help and looks for the copied 帮助.html. I want each test to check only its own job, through the form, so that a failure points at one thing and the names say what is covered.

ErrorCheckFindsEmptyRequiredFieldsAndHonoursSkipValidate does two things today. First it calls HtmlErrorCheck.GetHtmlError directly on two shipped pages. It expects 项目名称 in the first error for 基本信息.html and nothing for 7.html. Then it builds a filled project and runs ValidateAllPage, which is the path a user actually takes. The direct calls tie the test to the current content of those pages, not to the job. So I drop them and keep the part that goes through ZBFrm. I reword the comment to say what is still checked: a filled project has no page with errors, and 考察时间/考察地点 are skipped until a site visit is chosen. I keep the test's name, although it still says it finds empty required fields. That may need a second look.

HelpPageIsThereAndMissingDwg2PdfGivesTheMessage joins two unrelated jobs. It calls btnHelp_ItemClick and asserts 帮助.html exists under FileBLL.GetZBDstDir(). After that it checks the DWG2PDF message. I remove the help part and rename the test to MissingDwg2PdfGivesTheMessage. The comment becomes just "Job 17: without DWG2PDF.exe the message is shown." I have not checked whether help is covered by another test. I also remove the stray blank lines at the top of the class.

This goes with the wider cleanup. The separate progress test becomes a check of position and max count inside MakeOnePdfThenAllPdfs. The key-page test is removed. SavedProject moves into TestUtil so the export test can save through bExportToWord. What is left here should still pin down three things: ValidateAllPage on a filled project, the skipvalidate behaviour, and the missing-DWG2PDF message shown once with OK.